When a procedure starts from the panel, the editor window the user actually works in and the procedure's own form are not both marked as busy before output is configured. As a result, the run-in-progress state is wrong on those windows. Both windows the run uses should be marked busy from the start.

In RunProcedure, the code sets ProcNotRunning to False on ReportSettings.OutputForm and ReportSettings.ReportForm. It then passes OutputForm to ReportPrinter.ConfigureOutputForm. The comment there says both forms must be flagged as running before that call, so the call already sees a run in progress. The forms being flagged are probably no longer the ones the run uses. The editor host in ReportSettings.EditorHost is where output now goes, and ReportPrinter.ProcedureForm is the procedure's form. So the busy flag lands on the wrong objects, and ConfigureOutputForm configures the wrong window.

I'll flag EditorHost and ProcedureForm instead, and hand EditorHost to ConfigureOutputForm. I'll keep the order the comment relies on, and the StopFlag handling after it stays the same. Other places that read or reset ProcNotRunning on the old forms still need a look, especially where it is reset when the run ends. A test should check that both EditorHost and ProcedureForm report ProcNotRunning as False at the moment ConfigureOutputForm runs.